Soccer alerts don't work the way users expect. Conditions on first scorer, red cards, match minutes or the favourite's result never trigger, because we take only the score line from the live feed and ignore the match incidents. An alert also judges each market on its own, so it can't combine conditions on different market types of the same match, for example a price on one market and the match odds. Alerts should be judged per event, across that event's markets, using the incidents of live matches, so these condition kinds can actually fire.

RefreshFilter walks the catalogues it gets for the filter and, for each market row, sets IsAlertChecked from filter.IsMetBy(catalogue, book, score). It hands over only that one catalogue and its book. An alert whose conditions are about different market types can therefore never be met, since no single market carries all of them. I want the alert judged per event. For the current catalogue I pass every catalogue sharing its Event.Id, plus all the books, and IsMetBy picks the market each condition watches. Every market row of a matching event then gets marked and added to AlertEvents. The summary comment changes to say that it is the event that meets the conditions.

The books only matter if the request also brings back the markets the conditions watch. The filter side handles that: for an alert, ToMarketFilter now asks for the distinct watched types of its conditions. The non-market soccer kinds fall back to the match odds. For a normal filter, "MATCH_ODDS" means the sport's main market, match odds or WIN. The Market constructor here still tests the type against those two strings inline when it sets the main-market flag. I'll read the new shared list on Filter instead, so the idea of a main market lives in one place.

The score side is the other half. RefreshScores keeps only Result and TimeDetails, and the condition code treats first scorer, red cards and similar kinds as never holding because no data arrives. I'll call GetEvents next to GetScores. Inside the OnUi block, each score gets its incidents: the events whose MatchId equals the score's EventId, flattened through Data.Values, ordered by minute, and mapped to a (CodeEventSoccer, isHome) pair. The feed's team_id "A" is the home side. One easy slip: a new score is added as the object from the feed, so "known" would stay null. I'll assign it on add so both the new and the existing score get their incidents set.

Some edge cases. A match with no events gets an empty list, not a stale one, because the list is rebuilt on every refresh. OrderBy is stable, so incidents in the same minute keep the feed's order. That matters for "first scorer" when two goals share a minute. Minute goes through Convert.ToInt32, so a minute string that doesn't parse would throw inside the UI callback. I still need to check what the feed actually sends there, for example added time. The CodeInt cast assumes the feed's codes line up with the CodeEventSoccer values. That enum needs a check against the codes the feed really uses.

A second service call on every score refresh adds latency, but it runs only while live scores are active. That is the same guard as before. Scores are matched to markets by EventId as before, so the open market rows still show their event's score.

Tests should pin down a few things. The minute, first-score, red-card and favourite-result kinds must hold or fail when given a score with hand-set incidents: a home goal followed by an away second yellow. A price condition on a non-default market type must be read from the right catalogue. An alert combining a pre-live market condition with a live one should be met across two markets of the same event. The mapping from team "A" to home should also be checked, since reversing it would silently flip first-scorer and red-card results.